The crash-sound script is hard to read. It stops the looping hit sound by passing the bare number 506 to the sound manager, so a reader cannot tell which sound is meant without looking it up. The splash guard flag is called `playOnce`, which does not say what it guards. I want the stop calls to name the hit-loop sound directly and the flag to say what it tracks. Behaviour must stay exactly the same: one splash on the first water contact, and the hit loop cut off at the same moments as today.

Right now `CrashSounds` plays the body-fall sound in `Start` and clears `playOnce`. In one place it calls `SoundManager.Instance.Stop(506)` to end the hit loop when the object goes away. In `Update` it makes the same call whenever the parent rigidbody's x velocity goes below zero. The trigger handler plays `SFXPlayerSplash` only while `playOnce` is false and then sets it true. It also calls `PlayRandom(SFXSound.SFXBodyHit1, SFXSound.SFXPlayerHitLp)` on every entry. The comments already say 506 is the looping hit sound, and the loop the script starts is `SFXPlayerHitLp`.

I'll replace both `Stop(506)` calls with `Stop((int)SFXSound.SFXPlayerHitLp)`. `Stop` takes a numeric id, so the cast fits the current signature, and I don't need to add a named constant that repeats what the enum already says. The one assumption is that `SFXPlayerHitLp` really has the value 506. If the enum is laid out differently, the stop would silently target another sound. I still need to check that before relying on it. I'll rename `playOnce` to `hasPlayedSplash` in the field, in `Start`, in the condition and in the assignment, and reword the comment to match. The `== false` comparison and the debug warning stay as they are.

Nothing outside this file should refer to these private members. A test should confirm three things. The splash plays once per instance however many water triggers fire. The body hit still plays on every trigger entry. The hit loop stops both when the body's x velocity turns negative and when the object is destroyed.